The courier dispatch service no longer compiles against the reworked domain model. Invoice state now comes from a single shared document-status enum in which "cancelled" is the dead state, and the courier outcome values have been renamed. The service interface also now names the dispatch-list call differently. The dispatch screen, meaning its tabs, search, paging and summary counts, has to build again and keep classifying consignments and invoices exactly as it does today. Otherwise couriers and staff lose the screen they use to see what is unsent, on the way, delivered or returned.

Today the dispatch-list method builds two things. The first is a summary "matrix" of counts and outstanding COD over undispatched invoices plus live consignments. The second is a paged list over the same two pipelines, narrowed by tab. Invoices count as undispatched when they have a delivery stage below SentToCourier, are not InvoiceStatus.Void, and have no consignment against them other than an AttemptedFailed or ReturnedToSender one. Consignments go to the delivered tab on DeliveredConfirmed and to the returned tab on ReturnedToSender, AttemptedFailed or Void. Everything else is on the way and still carries its COD amount.

None of those names exist any more. Invoice status has moved to DocumentStatus in Domain.Enums, and the void state there is Cancelled. The dashboard code is being moved the same way. CourierOutcome now uses Delivered, Returned, Cancelled and Reversed. The mapping I'm applying is DeliveredConfirmed to Delivered, ReturnedToSender to Returned, AttemptedFailed to Cancelled, and Void to Reversed. This keeps the same four terminal outcomes and the same split between the delivered tab and the returned tab. The interface also expects the list method under its new name, DeliveriesAsync, so I rename it. Callers of the old name probably need updating too, and I still need to look at them.

The class also drops its primary constructor. I take that to mean the dependencies (db, tenant, client factory, SMS dispatcher, clock) are declared in another partial part of CourierDispatchService. That part still needs checking, so that db and the rest resolve to the same instances they do now. The Domain.Exceptions and Infrastructure.Commerce usings no longer serve anything here, so they go.

I'm doing a straight rename rather than reshaping the queries, for example by moving the outcome groupings into a shared predicate. The summary matrix and the two tab pipelines deliberately repeat the same conditions so the counts agree with the rows the table can show. Keeping the rewrite purely mechanical makes it easy to check that the matrix and the pipelines still match each other, clause for clause. A shared helper would be nicer, but it would widen this change, and EF has to be able to translate whatever I write.

Edge cases. An invoice whose only consignments are Cancelled or Returned must show up again as undispatched, as it did with AttemptedFailed and ReturnedToSender. A Reversed consignment, like the old Void, must still block the invoice from the undispatched list. It must land in the returned tab and must be left out of the COD sum. The old status model had a separate Cancelled value alongside Void, and the new one has a single Cancelled. So I should confirm that excluding DocumentStatus.Cancelled is what the screen wants for every invoice that was previously dead. The inner join that drops consignments whose invoice no longer exists stays in place.

A test should seed invoices and consignments covering each outcome and check several things. Each tab should return the expected rows. The summary counts should equal the per-tab row counts. The counts should not change when the search or tab changes. The on-the-way COD total should only include non-terminal consignments. It should also confirm that a cancelled invoice never appears, and that a Cancelled or Returned consignment puts its invoice back in the undispatched tab.